The pinning status of an Optane status is lost when the status is serialized and read back. Cloning the serializable form also drops some fields. A stored or copied status should match the live one, and it should keep its pinning status.

SerializableOptaneStatus has no PinningStatus property today, so the pinning value never survives a round trip through the serializable form. Its Clone also misses several members: it copies CurrentOperationStatus, ControllerId, AcceleratedDiskId and others, but not Id, WindowsDriveNumber or FileCacheSize. A clone therefore differs from its source. I add PinningStatus as a plain NgsaPinningStatusDomain property. I also make Clone copy all members, including the missing ones. The members are value types or nullable value types, so a memberwise copy is enough and no deep copy is needed.

The OptaneStatus side has to change with it. Its constructor that takes a SerializableOptaneStatus needs to read PinningStatus, and Serialize needs to write it. Otherwise the new property is never filled.

A test should build an OptaneStatus with a non-default pinning value and serialize it. It should rebuild the status from the stored form and check the pinning value. It should also clone the stored form, rebuild from the clone, and check that the result equals the original, which fails if any field is dropped along the way.